The effect implementation files in this mod carry many `using` directives that nothing in them uses. This clutter makes it harder to see what each effect really depends on and causes IDE and compiler noise. The unused imports should go, with no change in behavior.

This effect file imports namespaces it probably no longer touches: `PriroTia.Utilities.Triggers`, `Last.Event`, `Last.Push`, `Last.Scenario.Message`, `Last.Utility`, and the `Il2CppString` alias for `Il2CppSystem.String`. These are likely leftovers from earlier code or from copying between effect files. Sibling effect files have the same problem with `Il2CppScheduler`/`Il2CppAction` aliases, `Last.ReMap`, `Last.StateMachine`, `PriroTia.Games.Packs`, `Last.Interpreter.Instructions` and similar. So I am cleaning up imports across the effect implementations, not just this one file. I will keep namespaces the body still needs, such as `Last.Map`, `Last.UI.KeyInput`, `UnityEngine.UI` and `Il2CppSystem.Collections.Generic`.

The risk is removing a namespace whose extension methods or type names are only resolved implicitly. I am relying on the IDE's unused-import analysis rather than guessing. Before dropping `Il2CppString`, I need to check that nothing in the body still spells that alias. There is no behavior to test. The pinning check is that the project still compiles with no new unresolved-reference errors, because removing namespaces can leave a type name or extension method without a match.